There is no end-to-end test for hiding a layer from the Layers panel. Add one that opens a floor, places a chair, and hides its auto layer through that layer's row. The test should confirm that every node in the layer becomes hidden and that the floor's show state is saved on the server, so regressions in this flow get caught.

The test class already has helpers for this kind of flow: OpenFloor, PlaceChair, Popup, Field, OnServerSoon and Attributes. Existing tests cover things like placing a smart icon with a bubble tool, but the layer hide toggle has no coverage. Hiding goes through a LayerItem row. Tapping its HideToggle and calling OnShowItem should mark every node returned by Layer.GetNodesByLayer as Hidden. It should probably also write an attribute named after the layer id with a "-ShowState" suffix on FloorManager.FloorBaseNode.

I open the panel the way a user would, through UIManager.ShowLayers. Rows are built asynchronously, so I wait with Host.Run for the first row whose Model.itemType is AutoLayer, rather than assuming it exists straight away. I also assert the chair is in that layer's nodes, so that a hidden-state check over an empty set cannot pass by accident. Setting the toggle with isOn and then calling OnShowItem explicitly mimics the tap, which covers the case where the toggle's listener is not wired. The server check uses OnServerSoon because persistence is asynchronous. Finally I close the popup so later tests start clean.